In GameHandler, the private flag `gameOver` reads like a game state rather than a guard, and it sits right beside `gameState == GameState.GameOver` in the same check. It should be clearly named as a once-only marker, and readers need that to avoid confusing the two. Behaviour must not change.

Right now GameHandler keeps a private bool `gameOver`. The update logic tests `gameState == GameState.GameOver && !gameOver`. When that holds, it resets `timeCounter`, saves coins and distance through `scoreManager`, and then sets the flag so the block never runs again. The comment already says the flag exists so the game-over block runs only once. Even so, the name suggests "the game is over", which is exactly what the enum value says. That overlap makes the condition look redundant or contradictory. I'll rename the flag `gameOverHandled` so its role as a guard is obvious.

The change is a pure rename across the declaration, the check and the assignment. It has no logic edits, and it still sets the flag after saving. The field is private, so nothing outside should depend on it, though I should still grep for stray references. This goes along with similar naming cleanups in HudManagerScript. A test, if any, should confirm that coins and scores are saved exactly once per game over.